The constant that bounds the door, hull-opening and alarm indices is called a vessel count, but it sizes per-signal slots within one ship. The misleading name confuses anyone reading the reset and display code, so the name and its comments should describe signal slots.

At the start of play a do-while loop clears doors, hull openings and IMO alarms for each index from 0 up to but not including MaxVessels, which is 256. Elsewhere the same constant sizes the ImoOpeningFire label grid and bounds the loops that build labels and recolour them from Ship.IMOAlarms, Ship.HullOpenings and Ship.FireDoors signals. None of this iterates over ships. The indices are signal slots, so "vessel" is simply the wrong word and suggests a fleet.

I'm renaming the constant to MaxSignals and rewording its doc comment and the comment on the clearing loop, keeping the value 256 and the loop bounds exactly as they are. Every use has to move at once, including the label construction and refresh loops in the other file, or the build breaks. Because behaviour doesn't change, a test only needs to check that all 256 indices are still cleared and displayed as before.